The gamma-sending helper is called `commonMethod_SetGammaEvent`, as if it were an event handler, but it sends gamma tables to a screen port. Its callers, plus several local names (`xc`, `d`, `ren`, `num`, `DoEvent2`), are hard to read. They should say what they do, with no change in behaviour.

`commonMethod_SetGammaEvent` takes a last-port flag, the comm port, a `ScreenPortAddrInfo`, a 22-bit flag and a params array. It reads the array by index and writes the red, green and blue tables to that port, plus their extended files when the scanner function list reports high-bit gamma support. Nothing about it is an event, so I'm renaming it `SendGammaToPort`. The rename has to reach every caller in the same step or the build breaks. That includes this loop, which passes `(byte)28` and the same file set for each colour, the loop that passes `0x1C`, and the two call sites that pass `gammaval` and `10`. The doc comment that names the method by its old name also needs updating.

I'm keeping the signature and argument order exactly as they are. The callee depends on positional reads, so this is purely a rename.

I'm also renaming other unclear locals and helpers in the same pass: `xc`, `d`, `ren`, `num`, `datastr`, `originalBlue`, `DoEvent2`/`DoEvent3`, and the lock object `obj`. Each is meant to be behaviour-neutral, so the only check needed is a build plus a gamma send across several ports, confirming that only the last call carries the last-port flag.